Across the game scripts, every spawn through Instantiate is still wrapped in an explicit (GameObject) cast. In DestructibleKobo this covers the fire, poison and ice effect particles. Unity's generic Instantiate already returns the prefab's own type, so these casts are noise and trigger redundant-cast warnings. Spawned objects should be typed directly by the call, with identical runtime behaviour, so the code reads cleaner and stays consistent project-wide.

In DestructibleKobo, each damage branch checks whether the effect's targetFxPrefab is non-null. If it is set, the branch instantiates the prefab at transform.position with identity rotation, casts the result to GameObject, stores it in damageEffectParticle and parents it to the kobo. The cast comes from the older non-generic Instantiate that returned Object. The generic overload infers T from the argument, so if targetFxPrefab is declared as GameObject the cast does nothing. I drop it rather than rewrite the calls as Instantiate<GameObject>, because inference already gives the right type and the shorter form matches the other scripts being cleaned up the same way.

The risk is a prefab field declared as Object or as a component type. Then the result type changes, and the assignment either fails to compile or behaves differently. Places that use var, like HazardSentryNormal, would infer a different type without an error at the assignment. So I still need to check the declared types of fireEffect, poisonEffect and iceEffect's targetFxPrefab and of each other prefab field. The check that matters is that everything compiles and that the effect particles still spawn at the kobo's position and follow it as children.